When the station setup screen is recreated by Android, for example after rotation or after the process is restored from saved state, it crashes or misbehaves. The pager restores its page fragments through the parameterless constructor, so they lose their reference to the setup activity and fail when their views are built. The activity's own fields that point to each page also stay stale or null. After recreation the screen and its pages should keep working exactly as they do on first launch, wired to the current activity.

Today each station setup page fragment receives its TPSStationSetup through a constructor argument and keeps it in a private field. The pager adapter's GetItem creates the pages and probably stores them on activity fields such as CurrentFragment, SelectFragment, ResultsFragment and MultiBsFragment. On recreation the framework brings the fragments back through the parameterless constructor, so that field is null, and OnCreateView fails the first time it uses it. The pager also reuses the restored fragments without calling GetItem, so the activity's page fields never point at the live instances.

I am handling both problems at the point where they occur. In OnCreateView, when the stored activity is null, each fragment takes the hosting Activity cast to TPSStationSetup. The current-station fragment in this file gets that check, and so do FragmentMultiBS, the form fragment and the free-station options fragment. RotateFragment gets the same fallback against TPSRoboticSetup; there the Activity field hides the base property, so it reads base.Activity. I am keeping the constructor overloads and only correcting the doc comments that say OnCreateView would fail.

For the activity fields, I am overriding InstantiateItem in the adapter. It calls the base method and assigns the returned item to the matching field by type. The base method returns either a restored fragment or one that GetItem just created, so both paths set the fields the same way. The type checks cover every page class the fields expect, and anything else falls through untouched. A test should recreate the activity on each page and check that every page inflates without error and that each activity field points to the fragment that is showing.